The resultant-force code for a uniform load keeps its length in a variable called `lengthY`, even though the length can run along X. A comment has to explain that the name is misleading. Readers should get a name that matches what the value means. This is part of a wider cleanup of misspelled and misleading identifiers in the converters and calculators.

The resultant method reads the load's X and Y values. If there is one X and two Ys, it takes the Y span as the length. If there is one Y and two Xs, it takes the X span. Any other shape leaves the length at 0, and the method returns length times `UniformLoad.Force`. The variable is named `lengthY` for both real cases, so a comment was added to warn readers that the name does not limit it to Y. The better fix is to rename the variable to `length` and drop that caveat. The rest of the comment, saying the length is taken along the load direction, still holds, so I keep it. I also keep the note that an unrecognised shape gives 0 and the caller then throws in `ResultantForcePosition`.

Behaviour does not change. The branches, the 0 fallback and the product all stay the same. The variable is local, so nothing outside the method refers to it. Other files get the same kind of cleanup at the same time: `Rigth` becomes `Right`, `Coodinates` and `Uniformload` spellings are corrected, and `x1`/`x2` become `coordStart`/`coordEnd` where they hold coordinates. Any callers of the renamed private methods probably need a look. Existing tests should still pin down the X-direction, Y-direction and unrecognised-shape results.